Passing null to either TextScanner constructor, or a null key to the cache manager's GetOrCreate or RemoveValue, fails without the exception saying which argument was null. The ArgumentNullException should name the parameter ("textToScan" or "key") and keep the same message IDs, so callers and tests can tell which argument was at fault.

Both TextScanner constructors, the string one and the char[] one, guard their input with Check.ArgumentNotNull(textToScan, CbpMessageID.SCANNER_NULLTEXT). That call passes only the value and a message ID. The helper has no way to learn the parameter's name, so the ArgumentNullException it throws probably has an empty ParamName. The cache manager's null-key checks have the same problem, so I am fixing all of these call sites together.

I could add a name argument to ArgumentNotNull. Instead I will pass the value to Check.CheckIsNotNull with a lambda that calls Check.ThrowNull("textToScan", CbpMessageID.SCANNER_NULLTEXT). Then the exception, with its name and message ID, is built only when the check fails. Both constructors use the same parameter name and keep the SCANNER_NULLTEXT ID. Tests should check that a null string and a null char[] each throw ArgumentNullException with ParamName "textToScan". The cache test already expects "key".